When the GALMEZO5791 chip stops answering, for example because its VDD1 supply is disconnected, the stop commands (stop calibration, disable output, stop offset alignment) still report success. The calibration dialog can also decide that the chip has left calibration. They should report failure whenever the status register cannot actually be read, so that callers and users are not told a stop worked when it did not.

In this serial-port state machine, each stop-style method writes its command and sleeps for UARTDelayMsTime. It then calls ReadRegister(0x02, ref data), ignores the result, and returns whether (data & 0x1f) == 0x00. Because data starts at 0, a failed read leaves it at zero, and the method reports success even though nothing came back. So a chip that has lost power looks exactly like a chip that has exited cleanly. The fix is to make each return depend on ReadRegister succeeding first and only then on the low five bits. The && short-circuit means the stale zero is never inspected. I would rather do this than seed data with a non-zero sentinel: a sentinel depends on the register's bit layout and hides why the method failed.

The same pattern exists in the HID transport's three stop methods, and they need the identical change. The calibration dialog's polling loop also needs it, because it compares Galmezo5791_Status to 0 after an unchecked read and would reset the button text while the chip is silent. The existing catch blocks still return false on exceptions. A test should disconnect VDD1 and assert that CalibrateStop, OutputDisable and OffsetAlignStop all return false. It should then reconnect at 3V3 and check that OffsetAlignStop succeeds again, which shows the change does not break the normal path.